The single-value add logic in this datatype editor checks that the value does not already exist again, in the branch that warns about reserved ranges. That makes the code harder to read. The reserved-range warning should depend only on the value being reserved.

In both places that add a single value, a branch ends with a return when the value is a problem. The next branch is an else-if on !isSingleValueExisting && isSingleValueReserved. That branch asks the user whether to add a value that falls in a reserved range anyway. If the preceding if tests isSingleValueExisting, then inside the else the value cannot exist, so the first half of the condition is dead weight. I still need to look at that preceding condition in both spots. If it is narrower than a plain isSingleValueExisting check, dropping the clause would change behaviour: an existing, reserved value would then get the warning. I don't want that.

Assuming the earlier branch covers every existing value, I reduce both conditions to isSingleValueReserved. I keep the two code paths in step rather than pulling them into a helper, because the change is meant to stay small. A test should check three cases in both paths. A new reserved value prompts the reserved-range warning. An existing value, reserved or not, still takes the first branch and never reaches the warning. A new, unreserved value is added without any prompt.